The edit-flag enums of the device data objects now share one naming scheme: Registered, Appended, Modified, Deleted and so on. The V74-to-V51 user-auth track conversion still uses the old member names, such as EDIT_NEW, EDIT_MODIFY, NEW, MODIFY and NONE. It needs to use the current names so it builds again and keeps copying the right tracks into edited slots of the V51 list.

The conversion works in two passes. First it scans destList from intStartIndex to the end and collects the index of each track whose V51 edit flag marks it as edited. The array arrDestModifyIndex grows by one per match through ReDim Preserve. Then it walks sourceList and converts each V74 track flagged NEW, MODIFY or NONE with CTrack.ConvertItem, writing in place into the next collected destination slot. The enum members it names no longer exist under those names, so both Case clauses have to move to the new vocabulary. The source side maps NEW to Appended, MODIFY to Modified and NONE to Registered. I compare against the renamed members directly rather than going through a translation helper like GetEditFlag, because this is only a filter and not a value conversion.

The slot logic itself does not change. If more source tracks qualify than there are collected destination slots, arrDestModifyIndex is indexed past its end. Sources with any other flag consume no slot. The sibling converters are being renamed alongside this one, and I still need to search the project for leftover old names. A test should build a destination list with mixed flags and a nonzero start index. It should then check that each qualifying source track fills the matching slots in ascending order and that non-qualifying tracks are skipped.